The tab-separated row and header builders in the table export base class use meaningless local names like `text` and `text2`. This makes it hard to tell which variable holds one cell and which holds the joined line. Rename these locals so the code reads clearly, as part of the wider naming cleanup across the project. The export output must stay exactly the same.

GetRowFromDataGridView walks columnIds in order. For each id it reads that cell's Value, turning null into an empty string and anything else into its ToString(). It sets the result as the line on the first pass and adds a tab plus the cell on later passes. GetHeaderNamesFromDataGridView does the same with column.HeaderText, inside a condition on the column whose test I still need to look at. `text2` is the result being built in both methods and `text` is the current cell in GetRowFromDataGridView, and nothing in the names says so. I'll call them `cellText`, `row` and `header`. The other files in this cleanup pick names the same way, for example `pollutant`, `kmlColor` and `columnNames`.

I'm keeping this a pure rename. It's tempting to swap the manual join for string.Join or a StringBuilder, but that could change the header's output. There, `i == 0` depends on the index, not on whether a header was already written, so if the first column fails the check the line may start with a tab. A pure rename keeps that quirk and every other detail unchanged. The locals are private to each method, so no callers change. A test should pin the current output: a few rows with a null cell producing an empty field between tabs, columns taken in columnIds order, and the header line for the same columnIds.